The edition parser calls SafeParse and ConvertFromTimestamp as extension methods on a string and a long. It should call them through DateTimeUtils directly instead. Parsing of the created date and the last-update timestamp must keep exactly the same behaviour.

Right now the parser reads Created by calling SafeParse on the "date" attribute string. It reads LastStructureSync by calling ConvertFromTimestamp on the Int64 converted from "lastUpdate". Both are written as extension calls. The surrounding extensions file is being reorganised: it gains SafeAttributeValue, SafeElementValue and SafeBooleanElementValue for the edition parsers. So I want the date helpers invoked explicitly on DateTimeUtils, rather than relying on them being extension methods on primitive types. Probably they are losing the "this" modifier or being kept only as plain static helpers. I still need to confirm that against DateTimeUtils itself.

The arguments must stay identical. A missing lastUpdate still goes through Convert.ToInt64 to become 0 before conversion, as the existing comment notes. DrmProtected and the watermark block stay as they are. Any other callers using the extension syntax also need a look. A test should pin down that Created and LastStructureSync parse the same, including a missing lastUpdate.